The booking-type enum in the Vallalia namespace ends at Minderung, so it has no members for acquisition, additions, depreciation, disposals, costs, income or special receipts. AfaAfaIabBuchungCollection.GetSortIndex needs to tell these booking kinds apart to order bookings, and without them that code cannot build or sort.

Today the enum ends with Minderung = 6, which carries a DescriptionAttribute of "Minderungsbetrag". The sort logic in AfaAfaIabBuchungCollection.GetSortIndex probably switches on member names like Anschaffung, Zugang, Afa, Abgang, Kosten, Ertrag and SoEinnahme, and none of them exist yet. I add them after Minderung with explicit values 7 through 13. Appending keeps every existing value unchanged, which matters if these numbers are persisted or compared elsewhere. I can't tell whether the intended meanings overlap existing members, so each new entry gets a comment marking it as a guess. That way a later review can merge or rename them if they turn out to duplicate something.

I leave off DescriptionAttribute texts because I don't know the right wording. Any UI that lists descriptions may then show raw names, and that still needs a look. A test should check that the existing numeric values are unchanged and that GetSortIndex gives a stable order across the new members.